When a Skillz match begins, the game starts, but when the player finishes, nothing is reported back to Skillz. The match never gets a result and the tournament cannot settle. After a Skillz-started game ends and the player is back on the title screen, the score that game reached should be submitted to Skillz once for that match.

Right now SkillzWrapperScript subscribes to Api.OnMatchWillBegin, logs the match and calls GameControllerScript.instance.StartGame(), and then it lets go. Nothing watches the game after that, so Api.ReportScore is never called. I'd rather not hook deep into the game-over flow. A lost game can lead to a continue offer and further play, so "game over" is not the final result. The title screen returning is the clear end. So I'll keep a watched score, -1 meaning idle, and set it to 0 right after StartGame in the match callback. In Update, while a match is in progress and the state isn't EGameState.Title, I copy GameSceneScript.instance.Score(). Once the state is Title, I report the last copied value and reset to -1 so it fires only once.

Reading the score every frame means I report what the game last showed, even if the scene resets it when going back to title. If Api.IsMatchInProgress goes false, Update just stops polling. The watched value then stays non-negative until the next match begin resets it to 0. A test should start a match, play past a continue to the title screen, and check that one report is sent with the final score and none is sent for ordinary games.